When I delete a row from the primitives list and then add another object, the new row doesn't land at the end of the list. It turns up where the deleted row used to be. New entries should always come last, below the remaining rows, so the list keeps the order in which objects were added.

The existing test adds a crate and clicks the row's cellKillPrimitive. It then checks that the crate is destroyed and that Rows(list) is empty. It never covers a delete followed by another add while rows are still present. My guess is that the list reuses the cell a deleted row leaves behind. That cell keeps its old place among its siblings, so the next AddPrimitive puts its row where the deleted one was, not after the rows that are left. I'd rather move the reused cell to the end than stop reusing cells, because reuse is probably there on purpose. I still need to check how AddPrimitive gets its cell before I commit to that.

The test should build three crates with PhotonNetwork.Instantiate and name them Crate0 to Crate2. It adds the first two, kills the first through its row, then adds the third. It should assert that the row labels read Crate1 then Crate2. That checks both the position of the new row and that the reused cell's cellLabel shows the new object's name rather than the deleted one's.